Buying a gift pack can go wrong in two ways. A one-time pack that the player has already bought can be granted again. Also, when the purchase goes through right away (diamond-recharge, free, or free-diamond packs), the pack's dialog stays open over the game. Players should get each one-time pack only once, and the dialog should close once a purchase succeeds.

At present `TryBuySpree` returns early only when `_data` is null. It then branches on `costType` and calls `_data.CostSuccess()`. Nothing in it checks whether a one-time pack has already been bought, so calling it again grants the pack again. I will add a guard on `!_data.isBuyMore && _data.hasBuy` to the existing null check. Packs with `isBuyMore` set stay purchasable. C# gives `&&` higher precedence than `||`, so the combined condition reads correctly, but a short comment will help readers.

In the three branches that succeed at once (the `hasRechargeDiamond` path, `FreeSpree` and `FreeDiamod`), I will call `DialogRootController.instance.CloseDialog()` before `CostSuccess()`. Closing first matters in case `CostSuccess` opens a reward dialog of its own that should not be closed; I still need to check whether it does. The other paths go through payment, and I will leave them as they are. A test should show that a second buy of a one-time pack changes nothing, and that the dialog is gone after a free purchase.